The editor commands use different names for the same shared helpers. One calls the string-table setup `aoinitlib`, others `GetLicense` or `InitTables`. The edit-layer check appears as `FirstPrivilege`, `CheckLayers` or `GetEnabledStatus`. This makes the commands hard to read and maintain.

ETIntersectSelectedCommand and its sibling classes also declare their COM identity twice, once through `ComClass` and again through separate `Guid` and `ClassInterface` attributes.

The commands should call the helpers by one consistent, descriptive set of names, and each class should declare its COM identity in one place. Registered ProgIds and class ids must not change, and enabling, selection and editing behaviour must stay the same.

Today ETIntersectSelectedCommand carries `ComClass(ClassId, InterfaceId, EventsId)` plus its own `Guid("fa212156-…")` and `ClassInterface(ClassInterfaceType.None)`. `OnCreate` starts the string tables through `StringTables.aoinitlib()`. `SetEnable` and `m_pEditorEvents_OnStartEditing` set `g_bEnabled` from `LayerUtilities.FirstPrivilege(StringTable.GetString(3024))`. The intersect routine gets its cursor from `LayerUtilities.GetSelectedFeatures(intPolyClass, pFL, StringTable.GetString(474))`. ETInsertVertex, JaldeDor and ETDrawOverlaps reach the same kinds of helpers under different names, so one concept has several spellings. `FirstPrivilege` in particular says nothing about testing whether the edit layer suits the command.

I am settling on one vocabulary. `StringTables.Initialize()` replaces the setup calls. `LayerUtilities.IsValidEditLayer` replaces the edit-layer checks, in both the one-argument form used here and the three-argument form used in JaldeDor and ETDrawOverlaps. For cursors, counts and tolerance I follow the existing `ET_` helper naming, so the cursor call becomes `ET_GetFeatureCursorFromLayer`. Adding thin aliases beside the old names would keep both spellings alive. I would rather rename the helpers and update every caller in this change, and then search the whole project for any remaining callers of the old names.

On the attributes, `ComClass` already supplies the class id, interface and events. The separate `Guid` and `ClassInterface(None)` repeat or fight with what `ComClass` generates, so I drop them. The risk is the registered CLSID. In ETDrawOverlaps the removed Guid matches the first `ComClass` argument. Here I still need to check that `ClassId` equals "fa212156-725e-447c-a44f-a7e3823f8fcf" before removing the attribute; if it does not, existing registrations would point at the wrong class. The ProgId attribute stays as it is.

The weighted-sum check on `IntTableA` and the error message boxes stay untouched. So does the early return when the cursor is Nothing, which shows "No features selected" before any edit operation starts. Tests should pin down several things:
- The CLSID and ProgId registered for the class are unchanged.
- `g_bEnabled` comes out the same as before for a given edit layer, both in `SetEnable` and on start editing.
- An empty selection still returns before an edit operation begins.
- A normal selection still produces the same intersection.